The cells list page (and similar pages) can crash or be left stuck when loading fails. This happens when a pull-to-refresh hits a network error, and also when a cell's profile image URI is null. Such failures should instead show the same friendly "check your connection" alert and leave the page usable for another try.

Today the initial load's catch resets IsLoading and shows the "Falha em abrir as células" alert. It leaves isCarregado alone, and that flag is probably what gates a later reload, so it should also go back to false there. ListCelulas_Refreshing is an async void handler that awaits carregaCelulas with no try/catch. A thrown exception there has nowhere to go and probably takes the app down. EndRefresh might also never run, leaving the spinner going. Separately, the image check uses "".Equals(res.uri_img_perfil), which is false for null. That means a null URI reaches new Uri and throws. string.IsNullOrEmpty covers both cases.

I wrap the refresh call in the same catch as the initial load: reset IsLoading and isCarregado, then show the same alert. EndRefresh runs after the try either way. I could push error handling down into carregaCelulas instead, but that would change its contract for the other caller, so I keep it at the handler level. Sibling pages get the same treatment. A test should feed a null uri_img_perfil and simulate a failed refresh, then check that the alert appears and the refresh indicator stops.